When a preset is added to a game modifier category, looking it up by id with GetPreset fails because it is never registered. When a preset is removed, its stale id entry lingers. Adding and removing presets should keep id lookups consistent.

Right now the add path calls preset.Init(this) and parents the preset under the category's transform, but it never touches presetLookup. GetPreset therefore can't resolve anything added at runtime. The removal path has the opposite problem. It restores presets to oldPresets and destroys the GameObject, but leaves the presetLookup entry behind, so a later GetPreset could hand back a destroyed object. I'll register the preset with presetLookup[preset.id] = preset right after Init, since Init probably finalizes the id.

On removal, I'll delete the id entry only if it still maps to this exact preset. That way, if another preset now owns the same id, its entry survives. Stale currentPreset slots are a separate issue, so I'm leaving them, and the comment will say only that. A test should add a preset, check that GetPreset returns it, then remove it and check that the lookup no longer returns it.